The task award window has a fixed set of reward slots. If a task grants more goods than there are slots, the extra goods never appear and the player can't see everything they earn. The window should show every reward, however many the task lists.

Right now the window builds a `goods` list, including any occupation-specific entries from `local_add_goods`. It then walks `rewardItems` and activates slot i only when i < goods.Count. Anything past `rewardItems.Length` is silently dropped, so the real cause is the fixed-size serialized array. I could cap the reward data or ask designers to add more slots in the prefab. That is brittle, though, because every new reward table would risk breaking it again. The same shortage affects many list windows, and they should all get the same remedy.

So before that loop, I grow `rewardItems` with `System.Array.Resize`. Each missing slot is cloned from `rewardItems[0]` under the same parent using `NGUITools.AddChild` and given a name carrying its index. This assumes at least one slot exists in the prefab. Clones persist, so reopening with fewer goods simply deactivates them. The parent probably needs a grid or layout to position the new slots, which still needs a look. A test should check that more goods than prefab slots produces that many active items, and that fewer goods hides the extras.